The XmlToDataSet mapping code for MappingMapToExcel_file_5 does not line up with the runtime library the project uses. Its partial class files refer to the support types (TraceProvider, IMFNode, QName, the Core functions and CoreTypes) under the namespace Dalnezo, but the project needs them under Altova. Until every reference agrees, the partial class cannot be built against that library. Every part of MappingMapToExcel_file_5 should resolve against the Altova runtime, and the mapping should still produce exactly the same Excel rows and cells as before.

Today every part of MappingMapToExcel_file_5 names its support types through Dalnezo. The class derives from Dalnezo.TraceProvider, and the files import Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. The nested sequence classes hold fields and take constructor parameters typed as Dalnezo.Types.QName. In this file those are seq383_seq_, seq387_seq_, seq388_seq_, seq389_seq_ and seq394_join. Other parts also spell out Dalnezo.Mapforce.IMFNode, Dalnezo.Functions.Core and Dalnezo.CoreTypes in full, including inside casts and long nested conversion calls. The logic itself is fine. What is wrong is the namespace name, which needs to be Altova so that these references resolve against the runtime the project builds with.

This cannot be done one file at a time. MappingMapToExcel_file_5 is a partial class, and C# requires every partial declaration that names a base class to name the same one. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the class will not compile. So every partial file of this class has to move in the same step, and that includes the ones I am not editing in this file.

I considered putting a namespace alias at the top of each file, so that the existing Dalnezo names would resolve to Altova. That would not cover the plain "using Dalnezo.Mapforce;" style imports, because those are resolved without looking at aliases declared in the same file. It would also leave a misleading name throughout the code that every reader would have to translate. Another option is a forwarding namespace with wrapper types, but that adds code for no gain. A straight rename is mechanical, easy to review, and leaves nothing behind. In this file that means the three using directives, the base class, and every Dalnezo.Types.QName field and constructor parameter.

The edge cases are the places where the name sits in the middle of an expression rather than in a declaration. Examples are the "(Dalnezo.Types.QName) closure.var2_create_qname" casts, and the fully qualified chains of CoreTypes conversions that build the investment and loss amounts. Those must be renamed too, with no change to how the calls are ordered or nested. The conversion order matters to the output. The whole-number total goes through several decimal, integer and double conversions, so touching anything beyond the namespace qualifier could quietly change the formatting. The CreateQName calls carry the Corpmaster namespace URI as a string literal, and that URI stays exactly as it is. It is XML data, not a C# namespace. I will also check whether any comments mention Dalnezo, although those do not affect the build.

Beyond this file and the partial files that go with it, I still need to search the rest of XmlToDataSet for any remaining Dalnezo reference. That covers other mapping classes, entry points that call MappingMapToExcel_file_5, and project references to the runtime assembly. A single leftover reference would either break the build or leave the project depending on two different names for the same runtime.

For testing, the first check is that the project compiles with no remaining Dalnezo identifiers. The more useful check is that the output does not change. The test should run the mapping on a sample Corpmaster input and compare the result with the output from before the rename. It should pin down the literal "n" attribute on the affected cells, the NatureOfAsset text, and the whole-number investment total, where a value like "1234.75" comes out as "1234". If those match, the rename has changed nothing but names.